The SAP export code (posting, archiving, linking, late archive) takes an ExportDocument but casts it to InvoiceDocument almost every time it reads a field, the work document, flags or the invalid reason. Any document that is not an InvoiceDocument fails with a cast exception partway through an export, and the repeated casts make the posting logic hard to read. The exporters should work against the ExportDocument they are given. Posting, parking, status and error behaviour for invoice documents must stay exactly as it is today.

The posting routine and its helpers accept an ExportDocument, yet nearly every read goes through ((InvoiceDocument)doc). This covers the InvalidReason rule-ID check that copies VerifierDisplay into doc.Error, Flags.PONotReleased and Flags.FI, and GetFieldValue for CompanyCode, Currency, DocumentType, InvoiceNumber, PaymentReference, VendorID, BankAccountCode, PORNumber, AlternatePayee, InvoiceType and InvoiceDate. It also covers every Workdoc access: ERPDOCNO, tmpERPDocStatus, the user exits and ctx.GetDocumentData. The other SAP exporters follow the same pattern with GetField(...).Text and Workdoc for ArcDocID, URN, FileName and GetDocFileName(0).

The signature promises ExportDocument, but the body assumes InvoiceDocument. Any other subtype would throw InvalidCastException at the first cast. In posting, that cast comes before anything is sent. Nothing in these methods needs invoice-specific behaviour beyond these members. So the fix is to read them through the declared type and drop the casts entirely.

One alternative is to keep the casts but guard them with "as" and null checks. That would add branches everywhere and still tie the exporters to one concrete class. Another is to change the parameter type to InvoiceDocument. That contradicts the base exporter contract and would ripple into every caller. Reading through ExportDocument keeps the contract honest. Before removing any cast, I need to confirm that ExportDocument (or whatever the parameter type resolves to) really exposes InvalidReason, Flags, Workdoc, GetFieldValue and GetField with the same semantics. Where it does not, that type probably has to gain them, and InvoiceDocument's existing implementations have to satisfy them.

For invoice documents the behaviour must not move at all. The same five rule IDs, SETPOTOVALID, SETAMOUNTSTOVALID, SETVENDORTOVALID, NONVATCOMPLIANT and SETVENDORANDPOTOVALID, still set doc.Error. The message 199 for an unreleased PO still applies only when Error is empty. FI documents still park when AlwaysParkFI is set, and the FB60 path is still chosen when parking FI with parkFIToFB60. tmpERPDocStatus is still cleared first, then set to DUPLICATE, or to POSTEDMM/POSTEDFI/PARKEDMM/PARKEDFI, or to POSTED/PARKED. The status is skipped when it is already BLOCKED. The retry path still clears ERPError before reposting. Because the members are the same, these paths only lose the cast and keep their logic.

Edge cases sit where the cast used to do the null work implicitly. InvalidReason can be null, and the existing null check stays in front of the RuleID comparisons. GetField(...).Text in the archive and link exporters still dereferences a possibly missing field, exactly as before. The DIFF_INV branch uses (doc as InvoiceDocument).InvalidReason rather than the hard cast. That branch still needs a look so it agrees with the rest. In the archive exporter, the company code is checked on doc.GetField but read from doc.Workdoc.GetField. I keep that pairing unchanged rather than quietly altering which source is read.

Tests should export an InvoiceDocument through posting, parking, FB60 parking, duplicate detection and the retry exit. They should assert the HEADERDATA values, ERPDOCNO, tmpERPDocStatus and ERPError are identical to today. They should also run a non-invoice ExportDocument that supplies these members through each exporter and assert that no cast exception occurs. Finally, they should cover a null InvalidReason, and a SETVENDORTOVALID reason to check that DIFF_INV takes the VendorID only when the rule is not SETVENDORTOVALID.